The bump-mapped texture offset animator computes its frame-centring offsets with roundabout arithmetic: a runtime conversion of the literal 1 to a float, and a redundant multiplication by 1. It reads as if something subtle were going on. Simplify it to plain float arithmetic with identical results, matching the non-bump animator.

Right now TextureOffsetAnimatorBump sets xoffset and yoffset by calling System.Convert.ToSingle(1) to get a float one, dividing by xFrames or yFrames, and multiplying by (1-1*xFrameSize), then halving. The result is half the unused part of a cell, which centres a frame smaller than its cell. The Convert call is only there to force float division instead of integer division. That job is already done by a 1f literal, and the same file uses 1f a few lines later for mainTextureScale. The 1* factor does nothing at all.

I'll write it as (1f/xFrames*(1-xFrameSize))/2, and the same for y. The order of operations and float precision stay the same, so the output should match bit for bit. Replacing 1f with a plain 1 would bring back integer division, which gives zero whenever the frame count is above one. I'm making the same edit in TextureOffsetAnimator so the two stay in step. A test should check that 4 columns at size 0.5 still give 0.0625.